The bloom animation code and several effect, layout and export files refer to the bitmap item type by the cryptic namespace prefix `k`. Albums use `y` and merge plans `av`, which are just as opaque. Readers cannot tell what these types are or where they live. References should use descriptive namespace names so the code reads clearly. The exact-type checks and their behaviour must stay as they are.

In the bloom animation's two update paths, the code tests whether TargetObject's runtime type is exactly Handles.PhotoItem or k.BitmapItem. It then casts to Handles.PhotoItem and assigns base.Effect to ImageElement.Effect. The prefix `k` says nothing about what it holds. The same opaque prefixes turn up elsewhere: `k` for BitmapItem, `y` for PhotoAlbum, `av` for MergePlan and `ak` for Annotation. I'm moving these types into readable namespaces (Bitmaps, Albums, Merging, ElementAnnotations) and updating every reference together. A half-done rename won't compile.

This is a pure rename. I keep the exact GetType() equality comparisons rather than switching to `is`. Switching would change which subclasses match and so change which items receive effects. The cast to Handles.PhotoItem inside the branch stays as it is. Whether that cast holds for a BitmapItem still needs a look, but it is not this task. Other consumers, such as the shadow and color-tone effects, the canvas editor, visuals and report export, need the same edits. No behaviour changes, so the main check is a clean build plus existing tests that apply bloom to photo and bitmap items.